Three things go wrong when opening plates in Roboocyte2+. Plate.ini is looked up in this application's own settings folder instead of the Roboocyte2 settings folder where Roboocyte2.ini lives, so the plate settings are not found unless copied there by hand. A very small stored ROI area breaks how the results list shows the value in the chosen unit. And a window last placed on a second monitor that has since been removed does not come back to the visible corner. Each should just work, and the tests should prove it.

The form's `GetPlateIniFilename` builds its `ConfigFileHelper` from `appSettingsFileNameRobo2` and `Application.ProductName`, and a comment defends that pairing. So Plate.ini is looked for under Roboocyte2+'s folder rather than next to Roboocyte2.ini. The test harness hides this by copying Plate.ini from one product folder into the running program's folder before each plate test. The test that moves Plate.ini away also builds its path from `h.Form.ProductName`. I will pair the file with `Robo2ProductName` instead and drop the copy in the harness so the tests see the real lookup. The missing-Plate.ini test must then resolve the path with "Roboocyte2" as the product, or it would move a file the form never reads.

The window check in the form tests `this.Left >= SystemInformation.WorkingArea.Width` while restoring size. At that point `Left` is probably not yet the saved value, since the else branch is what places the window from settings. So a saved position beyond the single remaining monitor is never caught. Comparing `AppSettings.WindowLeft` tests the value that will actually be applied. The settings test should close the form and write a `WindowLeft` of the working-area width plus 100 into the GUI section of the ini. It should then start again and expect the form at the point (0, 0). On a machine with more than one monitor the `MonitorCount == 1` guard keeps the old branch, so the test probably only holds where one monitor is present.

For the area, the comment I want in the test is that the value takes more than 28 decimals, which is beyond what a `decimal` holds. I still need to check how the results list converts areas into the chosen unit and where that conversion goes wrong. The test sets `Area = 1e-20` for recording 2 before starting. It then expects the cell at index 9 of row 2 in tlvResults to read "0.000000000000000000000001", plain notation without an exponent. Recording 1's row must keep its existing values.

The other tests changing alongside cover different ground: IV curves picked from the liquids or injection lists, the per-ROI compound column in the export, and a recording whose voltage channel is missing from the raw file. The IV curve test leans on the harness's `Select` taking a list name. In this file I only need the Plate.ini path fix, the tiny-area row, and the off-screen window case.